The service tests that create configuration tasks and then delete them can leave each task's folder behind under /usr/share/SilentPrint3/tasks. A leftover folder makes later runs load a stale task, so results depend on what earlier runs left. Cleanup after these tests should leave no task folder behind. The delete test should also confirm that deleting a task makes its folder go away within a bounded wait.

Right now the tests call http_func_config_delete with one or more task names and move on. Per the comment I'm adding, the task's worker removes the folder after the delete. So the folder can still exist when the test finishes, or it may never be removed. The test that creates svc_test_twice and a renamed copy deletes both in one call, and the run and batch tests delete in finally blocks. None of them checks the disk. I'll put cleanup in a private helper, deleteTask. It issues the delete for one name, then uses the existing waitFor to poll until the folder under /usr/share/SilentPrint3/tasks is gone. If the folder is still there after that wait, the helper removes it with a recursive Directory.Delete. The twice test then calls the helper once per name, not once for the combined path, so each folder gets its own wait and fallback.

In the test that checks the deleted/deletednot response, I'm asserting instead of cleaning up. It should pin down that svc_test_cfg's folder disappears within waitFor's bound, so a worker that fails to remove it shows as a failure there. The helper could mask that. In the cleanup paths I only care that no folder survives. The forced delete could race with the worker still removing the folder. I'll accept that risk since it only happens after the full wait.